The entity classes in ERP.Database, among them BomProject, MultiBom, Tool and BomRouting, all carry the same placeholder summary: "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the class models. Every property setter also repeats its own name by hand when raising change notification, which is noisy and invites copy-paste mistakes. I want each entity to have a summary that says what it represents in the business, and setters that report the right property name without writing it out.

Today BomProject's summary is the same generic sentence as every other entity's. Each of its column properties is a backing field with a getter and a setter. The setter calls SetProperty(ref field, value, nameof(Property)), and it does that for every column: BoxHeight through the box internal sizes, Code, CustomerId, the pallet flags and overall sizes, the bundle and layer counts, RequestDate, TypeId, WrappingTypeId and the rest. The BomProjectVersions navigation is a plain auto-property and does not notify.

The summary is the easy part. From the columns and the navigation, BomProject is a packaging project for a customer. It holds box and pallet sizes, how the product is packed, and a set of versions, so I will write exactly that. The sibling entities get the same treatment in their own terms. MultiBom is a multi-part bill of materials with product, customer, packing, components and assemblies. Tool is a cutting tool. BomRouting is one routing step on a machine. Each description should come from the fields the class really has, not from a guess about the wider system.

The third argument to SetProperty only repeats the name of the property the setter belongs to. Dropping it works only if BaseEntity.SetProperty takes the property name as an optional parameter marked with CallerMemberName. Before I touch any setter I need to open BaseEntity and confirm that signature. If the parameter is required, or has no caller attribute, I would have to add that first, and every entity depends on it. When the attribute is there, the compiler fills in the name of the enclosing property from inside the setter, which is the same string nameof produces, so the raised events do not change.

I could keep the nameof arguments and change only the comments. But the explicit name is exactly where a copied setter ends up reporting the wrong property, and the compiler cannot catch that. Raw string literals would be worse. Moving to auto-properties with some weaving tool is a much larger step than this calls for. Keeping the backing fields and SetProperty calls, and letting the caller name fill itself in, is the smallest change that removes the duplication. It leaves the storage and the comparison logic where they are.

The edge case to watch is any SetProperty call that is not directly inside the setter of the property it notifies. A helper method, or a setter that updates a second property, would get the wrong caller name. In BomProject every call sits in its own property's setter, so the inferred name is right. I will still scan the other entities for setters that notify a different name, and keep those explicit. Nullable ints, decimals, bools, strings and DateTime all go through the same generic call, so the property type does not matter. The change is large and mechanical across many entity files, so I will go over it for a missed setter or a stray edit.

A test should set each property on a new BomProject and assert that PropertyChanged fires once with the property's own name. For example, setting PalletOverallWidth must report "PalletOverallWidth" and not some neighbouring name. If SetProperty skips notification when the value is unchanged, a second test should check that this still holds. One reflection-driven test over every public settable property of these entities would cover the whole change more cheaply than one test per property.